The reset and cancel paths in ResetTouchHandler use misleading local names when they reposition the check mark. The GUITexture is called checkText, which reads like a text component. The position and size values are named xWidthValue, yWidthValue, widthWidthValue and heightWidthValue, so every one of them appears to be a width. Anyone reading or tuning the check mark's placement has to untangle these names first. The variables should be named for what they hold. Behaviour must not change: the check still lands at the same scaled coordinates and size.

In both the reset branch and the cancel branch, ResetTouchHandler fetches the check object's GUITexture and computes four floats. The x position is scaled by rateWidth and the y position by rateHeight, giving 278 or 388 for x and 113 for y. The width and height are 40 each, scaled the same way. Those four values go into a Rect assigned to pixelInset. The logic is sound, but every float carries a "WidthValue" suffix, even the y offset and the height. The component is called checkText even though it is a GUITexture. The names were probably copied from one branch into the other without a rethink.

I'm renaming only, using checkTexture and xValue, yValue, widthValue and heightValue. The arithmetic, constants and Rect argument order all stay exactly as they are. Each branch declares its own locals inside its own block, so using the same names in both is fine. I thought about pulling the shared math into a helper that takes the x coordinate, since the two branches differ only in 278 versus 388. I'm holding back on that here so the change stays a pure naming cleanup with nothing that could move the check mark. The surrounding ResetSliderValue and ReturnSliderValue calls stay untouched.

No other code should depend on these locals. A quick compile is the main check. A test would compare the check's pixelInset after reset and after cancel against the scaled (278,113,40,40) and (388,113,40,40) rectangles, and confirm they match what the code produced before.